On the knockout page, if generating the first round or advancing to the next round fails partway, the page stays in a broken state. The tournament's in-memory round counters and bracket size stay changed, and the half-built round and pairings stay tracked by the database context. A retry, or any later save, can then write inconsistent or duplicate data. When either operation fails, nothing should be persisted and the tournament should look exactly as it did before the attempt. The user sees the error and can try again cleanly.

Right now the bracket generation handler sets `_tournament.TotalRounds`, `BracketSize` and `CurrentRound = 1`, creates a `Round`, adds pairings and calls `SaveChanges` in one try block. The next-round handler increments `CurrentRound`, builds a new `Round`, adds `nextPairings` and saves. In both, the catch only shows an error dialog. An exception from `SaveChanges` leaves the modified tournament entity, the added round and the added pairings sitting in the change tracker. The next `SaveChanges` anywhere on this context would flush that junk. Even if nothing saves, the UI now believes the tournament has rounds it doesn't have. Part of the generation code may also save earlier than the final call, which I still need to check. Whatever the case, a single `SaveChanges` is not something I want to lean on as the only atomicity guarantee.

My plan is to wrap each operation in an explicit transaction. I open it before touching the tournament and commit right after the final `SaveChanges`. I snapshot the old values (`TotalRounds`, `BracketSize`, and `CurrentRound` for the advance case) before the try. On failure I roll back the transaction if one is open. Then I detach every entity in the `Added` state, detach the round itself, remove it from `_tournament.Rounds`, and restore the snapshots. A shared helper handles the rollback-and-detach part so both handlers stay symmetric. For the first round I reset `CurrentRound` to 0, on the assumption that generation only runs when no round exists yet. I should confirm that guard holds.

The catch also covers work after the save, such as `LoadRound()`, refreshing the header, and UI updates. A failure there must not undo data that is already committed. So I set a flag after commit and only undo when it is false. I considered just discarding the whole context or reloading the tournament. That would throw away unrelated tracked state and would probably mean rewiring `_db` everywhere, so the targeted undo is less invasive.

There are edge cases. The exception can occur before `BeginTransaction` in the advance path, for example in the player query. In that case no transaction exists, so the helper checks `CurrentTransaction` first, and `newRound` is null, so the helper returns early after detaching. The round may never have been attached or added to `_tournament.Rounds`. Detaching an untracked entity and removing a missing item are both harmless. Detaching all `Added` entries is broad, but this page shouldn't have other pending adds at that moment. Restoring the scalar properties leaves the tournament marked Modified with original values. That is acceptable, though resetting its entry state may be worth a look.

A test should force `SaveChanges` to throw during generation and during advance. It should then assert that no round or pairing rows exist, that the tournament's counters and bracket size match their prior values, that the change tracker has no Added entries, and that a retry succeeds. A second test should make a post-commit step throw and assert the committed round survives.